On the hero skin screen, the selected hero's thumbnail shows the skin's raw internal key (for example "aldric_skin2") instead of its readable display name ("Festival"). Players should see the localized skin name, and the heroes test should expect that label.

The heroes test reads screen 1 after a skin is worn. It asserts that the HeroThumbPrefab(Clone)/SkinName label holds "aldric_skin2", which is an internal identifier. That means the label is filled from the skin's key rather than its display name. The skin list already marks skin_100102 as "Worn" and skin_100101 as "Owned". The thumbnail should name the worn skin the way a player would read it, "Festival". The fix is probably to set that label from the skin's display-name field, or to run the key through localization. That part is elsewhere and still needs a look.

Here I only change the test's expectation so it pins the readable name. I leave the other assertions alone: the worn/owned labels, the "1/5" enchant level, the "150" skin points, and the collider note about the unaffordable third skin. This keeps the test checking that the thumbnail label on screen 1 reads "Festival" rather than the key.